The field identifiers for updating document header data are named differently in each version of the helpers. In the V7 code some names also do not match what the field is. For example, a free header text field is called PrixBaseHt. Callers have to learn different names for the same field depending on the version. I want one consistent set of names across versions, named after the real document fields: affaire, expedition, representant, statut, reference and the four header texts. Validation must behave exactly as it does today.

In this V7 validation switch, each ChampsDocumentUpdate value is routed to a check:
- CA_Num goes to CheckSectionAnalytique.
- CodeModeExpedition goes to CheckModeExpedition.
- CodeRepresentant goes to CheckRepresentant.
- StatutMotifDevis goes to ConvertToStatutMotifDevis, called only for the exception it throws on a value it cannot convert.
- PrixBaseHt, ModaliteLivraison, CodeModePaiement and ConditionReg fall through without a check.

Those last four names describe prices and payment terms, but the fields pass through unchecked like free header text. The V6 and V8 helpers use yet other names for the same fields. I am moving everything to the shared names: Affaire, Expedition, Representant, Statut and Entete1 to Entete4. Each case keeps its current validator or its empty break.

I am renaming rather than adding alias members. If two enum members share a value, listing both as case labels in one switch does not compile. Keeping two vocabularies would also keep the confusion.

The renames must land together with other changes:
- the enum definition;
- the CanUpdate switch in the other V7 helper, which maps Entete1 to Entete4 to CanUpdateChampsEntete;
- the V6 and V8 helpers;
- every caller.

If these values are ever serialized by name, for example to clients or stored settings, that format changes too. That still needs a look.

A test should check four things:
- each renamed field reaches the same validator as before;
- an unconvertible Statut value still throws;
- the four Entete fields and Reference are accepted without a check;
- a field with no case still hits the default rejection.